On the work-order screen, the factory combo does not do what it shows. It always opens on the first factory in the list, not the one chosen at login. The search also ignores the factory the operator picks and quietly uses the login factory.

Loading the line list can crash if the stored value in the builder used for the "- 전체보기 -" entry is shorter than three characters. When opening the bad-record or stop-record dialog fails, nothing appears at all.

The screen should open on the login factory, search what is on screen, load safely and report those failures.

The factory combo is filled without a "show all" entry and then set to index 0, whatever the factory was at login. The search routine receives factory, line and shift parameters. It uses only the shift, strJuya. The factory code is read again from Env's FACTORY/fac_cd setting, and the line is cast from cbLine.SelectedItem. So a factory the operator picks has no effect on the orders listed, and the default selection can disagree with what the search actually uses. I want the combos to be the source of truth. The combo should start on the login factory, and the search should take strFactory and strLine as passed.

For the default selection, I read FACTORY/fac_cd the same way the search did and look it up in the returned list by FAC_Cd. FindIndex gives -1 when there is no match, so I clamp it with Math.Max to 0. That keeps the old first-factory behaviour as the fallback. The empty-list case is unchanged: SelectedItem stays null and the casts in the search would still throw. I keep the comment that warns about this rather than widening the change. Moving the Env read out of the search is only correct if every caller passes the combo values. I still need to check each call site to confirm they pass the selected factory's code and the line Tag, not something stale.

On line loading, the "- 전체보기 -" item's Tag is the first three characters of a StringBuilder value. Substring(0, 3) throws when that value is shorter. I guard on sb.Length and use the whole string otherwise. Whether a short tag then matches any line in the query probably needs a look, but crashing the screen is worse than an unfiltered list.

The RecordBad and RecordStop click handlers end in bare catch blocks, so any exception while opening those dialogs vanishes. The emergency login handler and the stop and bad panels are getting the same treatment elsewhere. Here I show err.Message with a "[RecordBad ERROR]" or "[RecordStop ERROR]" prefix as a warning. I also drop the comment that documented the swallowing.

Tests should cover several cases. When fac_cd matches a listed factory, that factory is preselected; an unknown code falls back to index 0. Choosing another factory changes the orders returned. A stored value shorter than three characters loads without throwing. An exception inside either dialog handler surfaces as a message box.